AtlasFrame's scaled size is read by calling ScaledWidth() and ScaledHeight(), even though each is just a plain value of the frame, like OriginX and OriginY. We want these two read the same way as the other frame values, so that code measuring or drawing frames is consistent. That covers tile drawing, bounds computation, preview rendering and the canvas. Every place that draws or bounds frames by their scaled size has to keep building the same rectangles and extents as today.

In this MainGame file, three spots read the scaled size of an AtlasFrame. The tile loop transforms each frame's origin and draws a rectangle of ScaledWidth() and ScaledHeight() times scale. The bounds pass widens maxX and maxY with OriginX plus ScaledWidth() and OriginY plus ScaledHeight(). The tinted-list drawing casts ScaledWidth() and ScaledHeight() to float before scaling. All of them call the accessors as methods. AtlasFrame is changing so that these are properties, and every caller in this file has to follow, or it stops compiling.

The edit is mechanical. I drop the call parentheses and leave the casts, the scale factor, the int truncation and the comparisons against maxX and maxY exactly as they are, so results stay the same. The Canvas file and the preview-tile code make the same switch, and the ItemRenderer bounds scan is added already reading the properties. The preview code also keeps its Math.Max(1, ...) floor on the drawn size. I'm not tidying the duplicated bounds logic now, because that would mix a behavioural change into a rename.

One thing still needs a look. If anything read ScaledWidth or ScaledHeight as a method group, for example as a delegate, it will need more than a parenthesis removal. A search across the project should confirm that no call form remains. A test should pin down that, for a frame with a known origin and scaled size, the bounds and the destination rectangles match the values the old method calls gave.